The macOS game discovery code that runs mdfind over /Applications uses vague local names. The process is called pProcess and the split output is called path, even though it holds many application bundle paths. That makes the method harder to read and review. The names should say what each variable holds. Behaviour must not change: same command, same arguments, same splitting and same directory checks. Other files in the service are getting the same naming cleanup.

Right now the method builds a Process named pProcess that runs /usr/bin/mdfind limited to /Applications. The query matches game category or IPhoneOS platform and is wrapped in escaped double quotes so it arrives as one argument. The method redirects standard output, reads it all, waits for exit, and splits it on Environment.NewLine into a string array called path. Then it loops over every entry that passes Directory.Exists. Calling an array of many bundle paths "path" reads like a single value, and "pProcess" tells nothing about what runs. I'll rename them to mdfindProcess and appBundlePaths. That fits the rest of this cleanup, which turns names like obj, ms2 and png into descriptive ones.

This is a rename only. I'm leaving the argument string, the order of ReadToEnd before WaitForExit, the split options and the null check exactly as they are. The null check is redundant, since Split never returns null, but removing it is outside a naming pass. The loop variable p could get a better name too, but I'll keep this step small. Every use of both locals sits inside this method, so nothing outside it needs changing. No new test is needed beyond confirming that the build still passes and that any existing discovery tests give the same results.